Across the playable characters, jump button taps are consumed inconsistently. On some characters a tap made with no jumps left stays pending and fires a surprise jump later. The jump input handling should follow one rule everywhere: each tap is consumed in the same frame it is read, whether or not it produced a jump. This keeps jumps predictable and the code easy to reason about.

In Mostima's Update, both click flags are cleared inside the branch that sets JumpPressed and Holding, and JumpB2's flag is cleared a second time after the branch. Tracing it, a JumpB click always enters the branch because its half of the condition has no JumpCount guard. A JumpB2 click is cleared unconditionally anyway. So this character never carries a stale tap, but that is only clear after working through the condition. On the EXUSIAI and Lappland controllers, whose whole condition requires JumpCount > 0, clearing only inside the branch leaves a tap pending until a jump frees up. Lappland's comment even says so. The fix is to consume both flags once, unconditionally, right after the check. I use the same shape here so all the controllers read alike.

In Jump(), run from FixedUpdate, each jump branch resets JumpPressed and then an unconditional reset follows. I keep only the final reset and move the "跳跃状态结束" comment onto it. Both changes leave Mostima's behaviour the same. The other controllers need the matching edit, and EXUSIAI and Lappland need the flags cleared after their check. A test should tap JumpB2 with JumpCount at zero. It should then confirm that no jump happens when a jump becomes available later, and that one tap still gives exactly one jump.